Sound effects ("button", "flystar", and others) are played through two different paths: the faster sound controller when it exists, and Master Audio otherwise. I want one path only, with the effect clips registered when the game loads, so that Master Audio is no longer needed to play one-shot effects.

Right now `MusicController.PlaySound` returns early when `ApplicationModel.openMusic` is off. Otherwise it checks `FasterSoundController.Instance`: if the instance exists, it calls `PlayAudio(name)`; if not, it calls `MasterAudio.PlaySound(name)`. That fallback is the only reason this class imports DarkTonic.MasterAudio. It also means an effect can come from a different system depending on timing.

I'll make `PlaySound` call `FasterSoundController.Instance.PlayAudio(name)` directly, remove the MasterAudio import, and update the summary comment. The `openMusic` guard stays as it is. Removing the fallback means a missing instance now throws a null reference instead of being handled quietly. To register the clips, the loading scene setup should keep a reference to the `FasterSoundController` it adds. It should then attach a clip holder under that controller's game object for each of "button", "flystar", "pops_settled", "pops_normalbang" and "pops_fail", so the controller can find those sounds by name. I still need to check whether anything calls `PlaySound` before that setup runs, and whether any other effect names are used that are not on this list.

A test should check three things. With music on, a named effect should reach `PlayAudio`. With music off, nothing should play. Each of the five names should have a clip registered under the controller.